The admin tool's BLL data-process code does not build: several files import namespaces that no longer exist, and the VZP workplace import can't read its sheet into combined facility, workplace and person rows. We need it compiling and the VZP import working again.

The Talvetix VZP processor imports AdminTool.BLL.model, which probably no longer resolves, the same kind of stale using I'm clearing from the other provider files. It also declares TalvetixICZProcessor, TalvetixICPProcessor and TalvetixPersonProcessor with no initializer. I still need to check whether anything else assigns them. If nothing does, they stay null. The Read override I'm adding calls ReadSheet on all three, so it would then fail on the first call.

I'm initializing the three fields inline rather than adding a constructor. The class is partial, and a field initializer runs whichever constructor is used, so the other half doesn't depend on one being written. Read calls ValidateStructure when any of the three tables is still null. A test should read a small VZP sheet without calling ValidateStructure first. It should check that Read yields one combined row per sheet row and does not fail on a null processor.